The region-units test, RegionSystemFormatsInItsUnits, switches the current culture to the invariant culture and never switches it back. Every test that runs afterwards on that thread inherits the invariant culture. Other tests set the device locale, such as "en-US", or format numbers, so their results can depend on which test ran first. The test should still format in invariant culture while it runs, then hand back whatever culture was in place before, whether it passes or fails.

Right now the test assigns CultureInfo.InvariantCulture to CultureInfo.CurrentCulture at the top. It then builds a RegionSystemBase and asserts formatted strings like "1.5 km", "984 ft" and "--- mi". The decimal separator in "1.5 km" and "1.0 mi" is why it needs the invariant culture. Nothing restores the culture afterwards, so the change leaks out of this test. Other tests are probably sensitive to the leak: the warning tests now launch the app with Device.LocaleName set to "en-US", and the purchase screen test compares a price text of "2.99 EUR". A culture left behind by an unrelated test makes those comparisons depend on test order, and the failures would be hard to trace.

The simplest fix that keeps this test's intent is to capture the current culture before overriding it. I wrap the body in try/finally and put the captured value back in the finally block. A failing Assert.Equal throws, so a plain restore at the end would be skipped exactly when it matters most; that is why it goes in finally. I considered a shared fixture or attribute that resets culture around every test. That is heavier than this single case needs. I also considered formatting with an explicit culture inside RegionSystemBase, but that would change production behaviour rather than the test.

No assertions change. The test itself is the check: it should pass as before. Once it finishes, CultureInfo.CurrentCulture should be back to the value it had on entry, whether the test passed or failed.